The Google Play set-up test does more than its name promises. Besides checking store addresses, the analytics tracker and the single banner, it builds a three-network interstitial sequence, shows it three times and expects AdMob, Heyzap and Unity Ads each to log a "shown" line with Google Play IDs. That ties a set-up test to interstitial sequencing behaviour that is being reworked. The Google Play test should check only addresses, support email, tracker, session start and exactly one banner request. The Amazon test should keep checking the full three-network sequence.

Today `GooglePlaySetUpGivesItsAddressesTrackerIdsAndOneBanner` builds the SDK with `AllThree()`, a sequence of ADMOBINTERSTITIAL, HEYZAP and UNITYADS with an EMPTY fail-over. It calls `sdk.ShowSequence(0)` three times and then asserts on the AdMob, Heyzap and Unity Ads "shown" lines for the gp IDs. That loop and those three assertions are the only reason the Google test needs a sequence at all. If interstitial display changes elsewhere, this test breaks even though store set-up, the tracker and the banner still work. That is the wrong failure signal for a test about set-up.

I plan to drop the sequence from the Google test and construct it with just `Sdk(AndroidStore.Google)`. I'll remove the `ShowSequence` loop and the three interstitial assertions, and rename the test so "Ids" no longer claims interstitial IDs are covered. I still need to confirm that the `Sdk` helper accepts a missing sequence, probably through a params or optional argument, and behaves sensibly with it. What stays pinned down for Google: the rate-us and more-fun URLs, the support email, `otherTrackingCode`, the tracker log line, "Analytics session started", and exactly one "AdMob banner gpAdmobBannerID requested: Leaderboard at Bottom" line via `Assert.Single`. Keeping `Assert.Single` matters because a duplicate banner request is still a real bug.

Once this is done, `AllThree()` has only one caller, the Amazon test. I'd rather inline the `Sequence(...)` call there than keep a named helper for a single use. That also keeps the Amazon test's inputs visible in the test itself. The Amazon test otherwise stays as it is. Whether Google Play interstitials still get coverage depends on the accompanying changes. I should check that something exercises them after this, instead of silently losing that coverage.